The variable that holds the SQL Server year code (2005 or 2008) for the exit code is called `version1`, which says nothing about what it holds. A comment also says versions are matched "below" when the matching comes earlier. I want a clear name and a correct comment, with no change in behaviour.

The routine reads each instance's engine version string. It maps a "9." prefix to 2005 and a "10." prefix to 2008, and stores that in `version1`. Later it sets `Environment.ExitCode` to that value, or to the value plus 10000 when `bExpressEdition` is true. The name `version1` reads like a raw version number or the first of several. It actually holds a release year used as an exit code, so it invites confusion next to the string `version`. I'll rename it to `yearCode` everywhere in this method: the declaration, both assignments, and both exit-code expressions. Keeping it a plain `int` initialised to 0 keeps everything else the same. I'm renaming rather than adding a separate constant or enum, because the code only ever uses two year values and the rename is the smallest fix.

The comment in the Express branch says unmatched versions are handled "below". The prefix checks sit above it, so I'll change that to "above" and use the new name in the same comment. The edge case stays as it is: an unmatched version leaves the value at 0, giving exit code 0 or 10000. The variable is local, so nothing outside the method should need changing. A quick check is enough: exit codes should stay 2005, 2008, 12008, 10000 and 0 for the matching inputs.